The dig game controller does not compile. Several of its public methods, including the mission results window and the segment-name lookups, are declared as overriding, but the class derives straight from MonoBehaviour, which has no such methods to override. The controller should build again, behave exactly as before, and still let subclasses replace these methods.

DigController is a partial class on MonoBehaviour. DoMissionResults, GetSegmentNameFromId, GetProgressionContentFromSegmentName and GetSegmentNameFromPracticeLevel are all marked override. MonoBehaviour declares none of them, so each one is a "no suitable method to override" compile error. The "// Overriding" comment suggests these methods are meant to be replaceable. So I will make them virtual rather than dropping the modifier. That keeps any subclass that overrides them valid. It also matches the public virtual style used elsewhere, for example in DigCoin. I still need to check whether any subclass declares them with override or new, and confirm those still compile.

I am also moving the nested il generator into its own partial file of DigController. That keeps this file to controller logic. Because il is itself partial, a copy left here would give duplicate members, so it must live in only one place. It still needs to build an im from the owning controller. I should confirm that im still resolves as a nested type of DigController after the move.

Nothing should change at runtime. A test should check that the project compiles. It should also check that the segment-name lookups return the same strings for a few ids and practice levels as before, and that the coroutine backed by il still runs and ends once coinList is empty.